When the query walk over system entry points moves on from one entry point, it stops early if the next entry point has no mapped claims or an empty claim array. This happens even when later entry points do have claims. Those later claims never get queried. The walk should carry on past such entry points and end only when the entry points run out.

Right now, once the claims for the current entry point are used up, the code adds one to systemEntryPointClaimKeyIndex and resets systemEntryPointClaimValueIndex to 0. It then checks only that single next entry point in cleanConfiguration.ResourceEntryPointIds. If systemEntryPointClaimMapping has no entry for it, or its claim array is empty, the method falls through and the walk ends. Any later entry points that carry claims are skipped. The existing comment even admits this one-step look-ahead.

I'll turn that single check into a loop. It pre-increments the key index against the length of ResourceEntryPointIds and returns queryObject at the first entry point whose claims array is non-empty. The value index reset stays before the loop. When nothing is found, the key index ends at or past the array length, and the fall-through path is the same as before. A null configuration or null ID array still makes the length comparison false, so the loop doesn't run. A test should map claims to the first and third entry points, leave the second unmapped or empty, and check that the third one's claims are still reached. Cases where every remaining entry point is empty, or the array is null, should still end the walk.